Copying a file selection still ties its sample groups to the original, so changing the groups on one changes the other. Equality is also inconsistent: two selections with the same file, checked state and identical group names count as different unless one was cloned from the other. Clones should have their own groups, and selections with the same group contents should be equal.

Right now the copy constructor assigns `m_SmapleGroup = source.m_SmapleGroup` (the field name is misspelled, but I keep it), so a clone shares the same list object. Equals compares the lists with `!=`, which is reference comparison. Clones compare equal only because they share the list. Selections built separately with the same group names never compare equal. Fixing only one half breaks the other: once clones hold separate lists, reference equality would call a fresh clone unequal to its source. So both places change together. The clone gets its own list, and Equals compares group contents.

The copy has to handle a null source list. I keep null as null rather than making an empty list, so null and empty stay different. In Equals, `==` first covers two nulls and the same instance. Then `SequenceEqual` runs only when both lists are non-null, which needs `System.Linq`. One null and one non-null is unequal. Order matters: the same names in a different order are unequal, and I think that is fine for a list. If GetHashCode is overridden and uses the list reference, it probably needs to match; that still needs a look. Tests should check three things. Editing a clone's groups leaves the source unchanged. Separately built equal lists compare equal. Null and empty lists behave as described.